The test comments in the start page sheet test, and in the other Xvfb UI tests, point to numbered work items and issues ("145's start page sheet (issue 18)", "155's Workspace", "111's writer", "130's /online handler"). Those numbers mean nothing to someone reading the tests today and will go stale. Many explanations also sit as trailing comments on long assertion lines, where they are hard to read. The comments should describe the components by what they are, without the numbers, and each explanation should sit on its own line above the statement it explains. No test should behave differently.

The start page sheet test loads the Lorvitor start page plugin from a Plugins folder in a temp directory and creates its sheet on a Workspace. It opens a recording scan and pumps the message loop. Then it checks that the page turned to the recording's results and that a OneDaySleepPlot shares the workspace. Its comments keep naming components by number: 145's start page, 155's Workspace, 111's writer, 155's indexer and ApplicationDataSettings, plus "issue 18". A reader only needs to know it is the start page, the Workspace, the writer and the settings class, so the numbers add nothing and will date badly.

I'll strip the numbers and the issue reference and keep the meaning: "the start page sheet", "the Workspace", "the writer", "the assembly in a Plugins folder", "the ApplicationDataSettings". I'm not rewording anything else. The comments explain why the test does odd things, such as never blocking on the open task because it completes on this thread's queue, or raising Idle by hand because DoEvents does not. That content is worth keeping word for word.

The second problem is layout. Several explanations trail long statements: the sheet type name assert, the `using (new FormsContext())`, the `opened.IsCompleted && opened.Result` assert, `Application.RaiseIdle`, the RecordingResultsPage visibility check and the AutoScrollPosition assignment. I'll move each onto its own line directly above the statement it explains. Putting the FormsContext comment above the `using` keeps it attached to that statement and not to the block inside it. The statements themselves stay exactly as they are: the 3000-iteration and 100-iteration pump loops with 20 ms sleeps, the asserts and the scroll to `day.Height`.

I could have deleted the comments outright, but the test reaches into loader copies by type name and drives the message loop by hand. Without the comments, someone would likely "fix" the wait into a blocking `.Result` call and deadlock the test. Keeping them, cleaned up, is the better trade.

This isn't just one file. The same numbered style runs through the other UI tests: SheetsTests' header, the online start page test ("130's /online handler"), and the settings screens test ("156's", "130's older About box"). I'll treat all of them the same way, including the trailing comment on the `[Collection("PluginLoader")]` attribute, which moves above it. I still need to search the rest of the test project for any remaining `NNN's` or "issue NN" mentions so none are left behind.

Nothing here changes behaviour, so there is no new test to write. The check is that the project still compiles and the existing Xvfb tests pass as before, still saving their PNGs, such as start-page-sheet.png, to the temp folder. Because only comments and line breaks change, any failure would point to a careless edit, for example a comment swallowing a statement when it moves to its own line. I'll read each moved line carefully for that.